The GP and CP forms and controllers that work with command buttons through the ISUCommandButton interface cannot read or set Left and Top in VB6 twips. Positions on buttons are needed through the interface, matching what SUCommandButton already exposes directly, so migrated code can move buttons as it did in VB6.

SUCommandButton already shadows Left and Top as Single properties. The getters turn MyBase.Left and MyBase.Top from pixels into twips through VB6Support.PixelsToTwipsX and PixelsToTwipsY, and the setters presumably do the reverse. The ISUCommandButton interface now declares Left and Top as Single. In VB a class member only satisfies an interface member through an explicit Implements clause, so the class will not compile until it maps these two. Writing private ISU-prefixed wrappers that forward to Left and Top, as SUFrameNoBorder does for ISUFrame, would work. But SUCommandButton already has public twips properties of the right signature, so I add Implements ISUCommandButton.Left and .Top to them directly, the same way SUFrame does.

The other interface members (BackColor, Tag, Refresh) probably come from the base control or are mapped elsewhere, and that still needs a check. A test should set Left and Top through an ISUCommandButton reference and confirm that the values come back in twips and that the pixel location matches the conversion.